When the configuration changes on the backend while the app is paused, resuming rebuilds the managers. After that, picking a book again and pointing the camera at one of its pages should still bring up that book's AR content. We want a test that shows this works, so the flow that involves the rebuilt scanners cannot silently break.

The current tests scan a book and walk through the tier buttons, but none of them cover a resume after the configuration has changed. In that flow the ApplicationManager probably destroys the old ARManager and builds a new one. A likely regression is that the old scanners stay registered, or get added twice, so a page shown afterwards is handled by stale objects or is never recognised. I'll add an end-to-end test to ARTests instead of unit-testing the manager, because the failure only shows up across a real pause and resume. The test scans a book first. Then it rewrites "pingInterval" from 5 to 4 in the backend's configuration/1.json and pushes the file's write time a minute into the future so the change is surely noticed as newer. It holds on to the old ARManager and sends a pause followed by a resume.

The test should check that the old component has been destroyed (compares equal to null) and that the app is back in the AR state within 15 seconds. It should also check that ARManager.Scanners holds exactly 2 entries, which rules out duplicates left over from before. Then it goes back through StandardMenu and BookSelect, picks EnchantedForest again, shows EnchantedForest_p1, and expects "Forest Friend" to appear.